The headless script runner can only type text, so keyboard-driven features such as hotkeys and input-system actions cannot be exercised from a script. Scripts should be able to press a named key and trigger a named input action, so that input-handling code can be tested without a real game window.

Right now the script loop handles "type" by passing the text to EngineLoop.Type and advancing a frame. There is no command for a single key press or for firing an input action. The runner also never boots the engine against the game assembly before building the scene, so input actions declared in that code are probably never registered. I'll call EngineLoop.Boot with the NetBench assembly before Build. Then I'll add a "key" command that matches the argument to a UnityEngine.InputSystem.Key name, ignoring case, and an "action" command that calls EngineLoop.TriggerAction. Both commands advance a frame, the same as "type".

For unknown keys I'll fail hard with exit code 2, just as the runner does for a bad argument, and I'll also reject "None". Looking the name up in Enum.GetNames avoids Enum.Parse accepting numeric strings. A missing or disabled action only prints a warning and the script carries on, since an action may be enabled only in some states. The engine still needs PressKey, TriggerAction and Boot to exist. Tests should check case-insensitive key matching, the exit code 2 for bad keys, and that an action callback fires.